A few methods in the DataManager partial class use local variable and parameter names that say nothing, or say the wrong thing, about what they hold. Examples are `stat` and `tmp` for clean and reset counts, `rape` for a force-write flag, `tmp`/`num` for a moe score sum, and `per` for a big-level number. The names make the code hard to read and review, and one of them is offensive. The code and doc comments should use names that describe each value. Behaviour must stay exactly the same.

In the reset loop near the top of the class, two locals hold the results of `getCleanCount` and `getResetCleanCount` for a level. They are called `stat` and `tmp`. The comments just above them already talk about "count 0" and "resets used", so the names fight the comments. I want `cleanCount` and `resetCount`. The logic stays as it is. The loop skips the level when the reset count has reached `VIPData.GetInstance().GetResetCleanCurrent()` and test mode is off. When the clean count is 0, it refills the count to 5 and raises the reset counter by one. I only rename the variables inside that comparison and the increment.

`addOnlineTime(int sec, bool rape)` is the worst case. The flag only forces the database write even when the 10-second threshold has not been crossed, so `force` is the accurate name. The summary comment repeats the word, so it has to change along with the parameter to keep the doc in line with the signature. Callers pass the flag by position, so renaming the parameter should not break any call site. I still need to check the project for named-argument calls (`rape:`), because those would stop compiling. If any turn up, they become `force:`.

In the moe calculation, two branches each sum `mlist` into `tmp` with a loop variable `num`. The branches are the `addall` branch and the `addrandom` branch with `targetnum == 5`. I rename them to `moeSum` and `moe` in both places. I could pull the duplicated summation into a helper or use LINQ `Sum()`, since the code plainly repeats itself. But that is a structural change, and it risks subtle differences such as allocation or overflow behaviour. The goal here is purely names, so I leave the shape alone. The float expression keeps the same operand order, so the truncation to int behaves the same.

`GetOneFight(int per)` takes a big-level number. Elsewhere in the class that concept is called `biglv`, for example in `setCleanCount(biglv, ...)`. Using the same name makes the range check read clearly: id greater than `(biglv - 1) * 10` and at most `biglv * 10`. The doc comment's worked example (big level 2, id 13 gives 3, no match gives 0) moves to the new name too. Like `addOnlineTime`, this is a public method, so named-argument callers would need a look.

Edge cases are about scope only. Each renamed local must not shadow or collide with another name in its block. The two `moeSum` declarations sit in sibling branches, so they don't conflict, just as the two `tmp`s didn't. `cleanCount` and `resetCount` need checking against other locals in that loop body. The surrounding context doesn't show a collision, but the compiler will confirm it. There are no other code files to update.

A test should pin down behaviour that must not move. The reset loop should refill a spent level to 5 and increment its reset count only below the VIP limit. `addOnlineTime` should write when the threshold is exceeded or when forced, and not otherwise. The moe sum should be unchanged for a known `mlist`. `GetOneFight` should return 3 for big level 2 with a save of id 13, and 0 with no match. If the results are identical before and after, the rename has been made correctly.